The button labelled "Show SID &Value" in the well-known SIDs group is named showSIDValidButton in the form, and its click handler is showSIDValidButton_Click. The name suggests the button validates a SID, but it only displays the value of the SID selected in wellKnownSIDsComboBox. That misleads anyone reading the form code or writing UI tests that find controls by name. The control and its handler should be named after what the button does, matching its caption, and existing tests that look the button up by name should keep working against the corrected name.

Today the form declares a Button field called showSIDValidButton. InitializeComponent creates it, adds it to groupBox4, sets its Name property to "showSIDValidButton" and its text to "Show SID &Value", and wires Click to showSIDValidButton_Click. That handler reads wellKnownSIDsComboBox.SelectedIndex and passes it to ShowSIDValue. Nothing about the behaviour involves validity. The word "Valid" looks like a slip for "Value", and the caption and the ShowSIDValue call both say "Value".

The fix is a plain rename, done consistently. The field, the constructor call, the Controls.Add call, the designer comment header, every property assignment, the Name string and the event wiring all move to showSIDValueButton. The handler becomes showSIDValueButton_Click. I considered keeping the field name and changing only the Name string, or keeping the old handler name. Either would leave two names for one control and keep the confusion in the code. Renaming everything together keeps the designer's naming convention intact. I am not touching location, size, tab index or caption, so the form looks and behaves exactly as before.

The Name property is the part that reaches beyond this file. The test suite finds controls by their Name string, and the SID test calls MessagesOf("showSIDValidButton") three times. Those lookups must change to "showSIDValueButton" or they will fail to find the button. I should also search the project for any other reference to the old field name, handler name or string, such as a resource file or tooltip setup. The toolTips component probably does not key on this button, but that still needs a look.

The existing test already pins down the behaviour I care about, once its lookups use the new name. It clicks the button with the default selection, then with index 61, then with the index of "AccountAdministratorSid", and asserts the three messages shown. If those messages are unchanged, the rename has not altered the handler wiring or what ShowSIDValue displays. A failed lookup under the old name would surface immediately, which is the right signal that a reference was missed.